The server library's namespaces have moved from ZALVEFEN.Server and ZALVEFEN.Server.Events to top-level Server and Server.Events. The view models in the ZALVEFEN namespace still name the event types by a short Events prefix and no longer build against the library. Every view model that handles server events needs to refer to the event types under their new namespace. Event dispatch, the telemetry handling and the background image switching must behave exactly as before. The goal is only to get the application compiling and running again.

Process_event_core takes a BaseEventArgs, checks its runtime type and routes it. A TelemetryResponseEvent goes to Handle_telemetry_response_event and a ConnectedRobotChangeEvent goes to Handle_selected_robot_change_event. Any other type is ignored, and each as cast follows a matching is test. Today all of these types are written with the short Events qualifier. That qualifier was tied to the old ZALVEFEN.Server layout. With the library now under the top-level Server namespace, it probably no longer binds to the right types, so the signatures and the is/as tests fail to compile.

I will write each type in full as Server.Events.X instead of relying on using directives. Spelling it out in the signatures and type tests is clear and matches what the sibling view model does. One edge case needs checking. Inside namespace ZALVEFEN, the name Server would bind to a ZALVEFEN.Server namespace first, before the top-level one. So I need to confirm that nothing in the project still declares ZALVEFEN.Server. If something does, the qualifier would need global:: to reach the right namespace.

Other view models need matching edits. Their using directives must switch to Server and Server.Events. They must also follow the library's renamed enum members, such as RobotType.RS and RC, DialogsUserButton.Ok and ProcesState.Finished. In this file the handler bodies and the exception path through Manager.Catch_exception stay as they are. A test should pin down the dispatch. A telemetry event reaches the telemetry handler, a robot change event reaches the robot change handler, and an unrelated BaseEventArgs subtype changes nothing. Beyond that, a clean build of the whole solution is the main check.